The farm-corner action tests still leave several everyday actions unchecked. Nothing confirms that burying the apple grows a fruit tree, that burying the old shoe leaves it buried under a closed hole, that dropping a floor from the inventory becomes the floor of the room the player is in, or that harvesting while the silo is full shows the "silo full" message and leaves the crop standing. The watering test also carries a long leftover diagnostic assertion that clutters it. Cover these actions the way a player performs them, and tidy the watering test.

The action tests start a game, walk the player to the farm corner and drive keys, buttons and floaters against objects that the object map places there. Today they cover watering, chopping, mining, dusting, raking and planting the seed box. The watering test also has a stray string, built from the player's position, mode, state, suggested item and last clicked tile, and an `Assert.True(tree.ReceivedWater, ...)` that dumps animation, stamina, target and message state. That was debugging scaffolding. The same assertion follows again without the message a few lines later, so I can drop both the string and the noisy assert and lose no coverage.

Burying is a two-step action, and the apple and the shoe share it, so I'll put it in one helper, `DigAndBury(id)`. It finds the item by id and records its data position before the pickup, because the item leaves the world once it is picked up. It interacts with the item and waits until idle. Then it taps that tile and presses key 1 for the shovel, and reads the `HoleObject` on that tile. It waits until the quick inventory's filter is `Burying`, since that is when the burying bar is up, and then interacts with the drop indicator's floater, as a player would. The helper returns the hole so the shoe test can inspect it.

For the apple, I expect the tile at 63,44 to hold a `Plant` whose id is MAPLETREE and whose `FruitTree.FruitType` is APPLE. That tile is probably where the object map puts the apple, and I need to confirm it. The inventory should be empty afterwards. The shoe is not a seed, so it should stay as an item. `hole.BuriedItem` should be the shoe, its stage's world data should be flagged `Buried`, the hole should be `Closed`, and the shoe should still be in `ItemSystem.Objects` and not in the inventory. That last check matters: burying must not quietly destroy the item.

Deploying the floor is the awkward one, because it applies to the room the player stands in. After picking the floor up on the farm, I reset the host, rebuild the scene, pick the save from the save popup, wait for the loading bar and start the game. That probably brings the player back inside the house with the floor in the inventory. From there I go through the real inventory popup: open it, select the badge for that floor item, drop from the tab and close the popup. The room from `House.GetRoomData` at the player's position should then have this exact floor as `FloorDeployer`, the wallpaper should still be WALLPAPER_GREENGUNK, and the replaced FLOOR_OLDWOOD should be the single item left in the inventory. That checks the swap in both directions.

Harvesting into a full silo needs a ripe crop, so the scene setup has to place an ARTICHOKE plant at stage 1. The setup also gets tidier: the button prefab wiring moves out of `FarmObjects` into its own `FarmButtons(ui)`. The test fills the silo with `CreateStoredItem("ARTICHOKE", 99, false, false)`, interacts with the crop and waits for a message. The message should carry a `LocalizedObject` with file name SiloFull, the silo should still total 99 stacks, and the crop should still be in `PlantSystem.Objects`. The test has to fail if the harvest drops the crop or overfills the silo.

While here, I'll give `Find` a short summary saying it returns the first object with the given id, and widen the class summary to mention harvesting into a full silo and the item being picked up.